InputReader.GetInput reads seven keys for one of two players, and it does so through two parallel branches that repeat the same seven reads with only the key names changed. The duplication makes it easy to update one player's mapping and forget the other, and the method is hard to scan. The wanted outcome is one readable sequence of reads that picks between player one's and player two's keys. Behaviour must stay the same: controller 0 uses the player-one keys, any other ID uses player two's, and buttonJump is always false.

Today GetInput tests controllerID against 0. If it matches, it fills up, down, left, right, fire, special and highFive from HeroController's keyPlayer1 fields with Input.GetKey. Otherwise it does the same with the keyPlayer2 fields. After either branch, buttonJump is set to false. The only difference between the two blocks is which key field goes into each GetKey call, so the branching belongs at the key level and not around the whole block.

I plan to compute the player-one test once as a local bool. Each output then gets a single Input.GetKey call whose argument chooses between the keyPlayer1 and keyPlayer2 field. I also thought about putting each player's keys into an array or a small struct and indexing by controllerID. That would need a new structure kept in step with the HeroController fields, and any ID other than 0 would need an explicit mapping. A ternary on the one bool keeps the existing "0 versus everything else" rule without adding anything. The edge case to keep is that negative IDs, or IDs of 2 and higher, still fall to player two's keys, and they do because the test is still equality with 0. buttonJump stays false, and the signature is unchanged, so callers need no edits.

A test should check that controller 0 reads only the player-one keys and that controller 1 reads only the player-two keys. It should cover all seven outputs, since a mix-up between two similar names such as Special and HighFive is the likely slip. It should also check that buttonJump comes back false. Driving Input.GetKey from a test probably needs some input stubbing, which I still need to look into.